The shared category and drive-state enumerations now use a single PascalCase naming set, but this view model still refers to the old upper-case names such as Category.MOTION_LIMITS, Category.MOTOR_SETTINGS and EStateMachineStatusManaged.Off, so it no longer builds. The torque-limit setters, the state guard before parameter writes, and the post-commit category refresh need to refer to the new names. Behaviour should stay the same: limits are written as a whole category, the drive is parked in a safe state before writing, and the affected categories are read back afterwards.

Today the MinimumTorque and MaximumTorque setters convert the value with UnitsConverter.GetTorqueDriveValue and then immediately call CategoryHelper.WriteParametersOfCategory with Category.MOTION_LIMITS. The commit path reads the current state. If the drive is neither SwitchOnDisabled nor ReadyToSwitchOn, it commands EStateMachineStatusManaged.Off. Later it writes registers such as 0x2C10 and reads back MOTOR_SETTINGS, CURRENT_LIMITS, SYSTEM_PROTECTION, THRESHOLDS, GAIN and INPUT_OUTPUT_POLARITY. The sibling view models are moving to the same consolidated names, MotionLimits, SystemProtections, MotionThresholds, OperationEnabled, ReadyToSwitchOn and so on, so this file has to follow or the solution won't compile.

The torque setters map directly to Category.MotionLimits, and the other view models make the same rename. For the state guard there is no Off in the new set. The guard already names SwitchOnDisabled as an acceptable resting state, so commanding SwitchOnDisabled is the closest match to "power stage off" and keeps the check self-consistent. I considered ReadyToSwitchOn, the choice some sibling files make. This file's intent was to turn the drive off, though, so I keep that meaning and don't copy the neighbours. The transition from states like Fault into SwitchOnDisabled probably behaves differently from the old Off command, and that still needs checking in setStateMachine.

The read-back list is the less mechanical part. There is no one-to-one name for every old category. Motor replaces MOTOR_SETTINGS, MotionThresholds replaces THRESHOLDS, PositionLoop is the nearest match for GAIN, and IO for INPUT_OUTPUT_POLARITY. Both CURRENT_LIMITS and SYSTEM_PROTECTION end up as SystemProtections, so that category is read twice. This matches what the other view models do, but the second read does nothing extra. I should check whether current limits now sit under a different category, for example MotionLimits, and if so read that one instead, so the refresh still covers what the drive just accepted.

Beyond this file, every other user of the old enum members has to move in the same step, or the build stays broken. A test should check three things. Setting MinimumTorque or MaximumTorque writes the MotionLimits category with the flags false, false, true. The commit sends SwitchOnDisabled only when the drive is in neither SwitchOnDisabled nor ReadyToSwitchOn. After the register writes, the expected set of categories is read back from the controller.